The check that verifies the "Use local time of client" policy is hard to read. Its main method name is misspelled ("Eanbled"), and its locals and parameters have names that hide their purpose: a flag called `mark`, a long awkwardly spelled boolean, an array called `idleTimes` that actually holds LastUpdate times, and a registry key parameter called `aimdir`. Several sibling check steps have the same kind of misleading or misspelled names. I want these names to say what they hold, so the session-detection logic can be reviewed and maintained safely. Behaviour, messages and results must stay exactly as they are.

Today the check step calls `IsUseLocalTimeOfClientPolicyEanbled`. That method asks `IsICASessionLastLogin` to find the session subkey with the latest LastUpdate. The call fills a ref flag that starts true and is cleared only when a BrokeringUserSid is found. The method then reads the UseClientTime value for that session and applies the rules: a desktop OS passes unless the value is explicitly "0", and a server OS needs the value to be exactly "1". The logic is fine, but the names work against a reader. `mark` gives no hint that true means "no ICA session login". `isTryingToGetUseClientTimeRegisteryValueCorrectly` is misspelled, and it really records whether the value was found. In the helper that picks the newest subkey, `idleTimes` stores parsed LastUpdate file times, not idle times. In `verifyIsNoICASessionLogin`, the `aimdir` parameter is the per-user root key whose subkeys are sessions, and the name does not say so.

This is a naming problem only, so I am going to rename things and leave every statement as it is. The method becomes `IsUseLocalTimeOfClientPolicyEnabled`. The flag becomes `isNoICASessionLogin`, which matches the ref parameter name that `verifyIsNoICASessionLogin` already uses, so the meaning carries through the call chain. The found-flag becomes `isUseClientTimeRegistryValueFound`, the array becomes `lastUpdateTimes`, and `aimdir` becomes `regUserRoot`. I also considered flipping the flag so it reads positively ("session found"). I am not doing that, because the whole early-exit logic relies on it starting true, and inverting it would touch `IsICASessionLastLogin`, `verifyIsNoICASessionLogin` and every place they assign it. A rename carries no such risk. For the same reason I keep `verifyIsNoICASessionLogin` and `IsICASessionLastLogin` under their current names for now.

I need to watch the parts of the behaviour that are easy to break by accident, even in a rename. Entries that are skipped or fail to parse must stay at 0 in the renamed array. The strict ">" comparison must still keep the first subkey on ties. A `latestUpdateTime` of 0 must still mean there is nothing to inspect. `loginSessionKey` must still be set right after the open attempt. `sessionKey` must remain the subkey with the latest LastUpdate, even when the BrokeringUserSid came from another subkey. The dispose-then-reopen sequence in the fallback scan has to keep its order, with only the receiver variable renamed.

The renamed method and parameter are private. Callers inside this class are the only ones affected, plus any call that uses named arguments for `aimdir`. That is probably none, but I will search to be sure. The sibling check steps get the same treatment, and there the exposure differs. `IsLegacyRunPolictSet` is public virtual, so any override or test double that stubs it has to be renamed together with it, or it will no longer compile. That needs a project-wide search. The .NET Framework check has a hard-coded NDP registry path in two message calls, which I will move to a shared constant. The constant has to produce the same text.

The other siblings get small local cleanups. The hotfix scan gets `packagesKey` and `packageName`, and the loop iterates `GetSubKeyNames()` directly. The timezone check reads `BaseUtcOffset.Hours` inline. The DDC address loop builds each "ip:port" string in one expression. None of these changes what is evaluated or in what order. In the hotfix scan, a missing key must still throw inside the existing try and read as not installed.

Existing tests should pass unchanged, apart from renames where they reference `IsLegacyRunPolictSet`. A good regression test for the client-time check would pin down four cases. With no BrokeringUserSid, the result is the "Failure_No_ICA_Session_Login" message. On a desktop OS, a value of "0" fails with "Failure_Use_Server_Timezone_Is_Selected". On a desktop OS, a missing value passes. On a server OS, a missing value fails with "Failure_No_Use_Local_Time_Of_Client_Policy".